Stamina is charged only when a level ends in failure. Winning a level costs nothing, so a player can replay levels they can pass without spending any stamina, and the stamina gate only blocks players who lose. Stamina should instead be spent once each time a level actually starts, whether the run is later won or lost.

Right now gameOverAndGetReward handles a result with no stars by calling UsePhysical and returning, so stamina is tied to losing. The charge belongs at the start of a level. The place every level start goes through is LTUIInterface's scene-load coroutine, which sets CurLevelID just before it loads the level scene. I'll call UsePhysical there, right after CurLevelID is set, and make UsePhysical public for that. Then a failed result simply returns with nothing else to do. Charging in CheckCanGame would be wrong because that is a query and can be called without entering a level. UsePhysical already returns early when isPermanent() is true, so players with unlimited stamina are still never charged. The class summary needs updating to describe the new rule.

The tests have to change with it. The stamina test should first show that a failed result alone leaves stamina at MAX_PHYSICAL. Then it should enter the level repeatedly, with the scene loading asynchronously, and check that stamina drops by one on each start until CheckCanGame returns Lock_Physical. The level-start test should expect 4 after starting with 5. The failure case should still see MAX_PHYSICAL - 1 after a start plus a loss, not a second deduction.